When the order list refreshes silently, for example on the auto-refresh timer, a failure while loading the selected order's detail items still pops up an error dialog. The list load already stays quiet in that mode. Background refreshes should not interrupt staff with modal errors, so detail-load failures during a silent refresh should be swallowed as well. Errors from refreshes the user triggers should still be shown.

The refresh method takes a `silent` flag and guards against re-entry with `_loading`. After its try/finally it calls `LoadItems()`, and it does so on purpose even when the list call failed or returned early, so the lower grid matches the current row. `LoadItems` takes no parameters and catches `ApiClientException` by always calling `UiKit.Error`. So a silent refresh can still raise a dialog through the details path. That matters most with the `_timer`, which can fire again and again while the server is unreachable.

`LoadItems` is probably also called from other places, such as row selection, where errors should still show. Because of that, I'd rather not change its signature. Instead I'll add a `_quietItems` field, set it from `silent` when the refresh starts, and reset it in a finally around the trailing `LoadItems()` call so it can't stick after an exception. The catch then skips `UiKit.Error` while the field is set. The early return taken when `_loading` is already true happens before the field is set, so it leaves the field alone. A test should check three things: no dialog on a silent refresh whose details fail, a dialog on a non-silent one, and the field reset afterwards.